After the SMS setting is deleted, the SMS setting service's Get keeps returning the old cached setting instead of reflecting that it is gone. Delete should clear the in-memory cache so the next Get reloads from the store. Concurrent callers also need to see a consistent cache and never a half-filled one, because stale or inconsistent settings lead to SMS being sent with outdated configuration.

Today Get uses double-checked caching. Without the lock it checks _serverSetting, then takes _lockObj, checks again, and loads the row. It assigns the row to _serverSetting first and parses the JSON into _value afterward. A thread on the unlocked path can therefore see a non-null _serverSetting while _value is still unset and return null or a stale value. Because the field is not volatile, that ordering is not guaranteed either. Delete only calls _serverSettingDao.Delete(_key), and the comment says it leaves the cache in place, so Get keeps serving the deleted setting.

I will load into a local variable and return null without caching when the row is missing, as the code already does. I parse into _value first and publish _serverSetting last, and I mark _serverSetting volatile so the unlocked read pairs with that ordering. Delete clears both fields under the same _lockObj after the store delete, so it cannot interleave with a load in progress. The JalneLix SMS setting service has the same pattern and gets the same treatment. Tests should check that Get after Delete queries the store again and returns null when the row is gone, and that a missing row still is not cached.